Several lookup methods in the DotMAPI wrappers store a freshly created wrapper in a local variable only to return it on the next line. This is redundant noise that makes the code harder to read. The methods should return the new wrapper directly, with no change in behaviour.

In this file, the by-index accessor calls FlatMAPI.GetItemByIndex, checks the result with PropertyBag.HrCheck, and then builds an Entry through Entry.CreateEntryWrapper. It assigns that Entry to a local and returns the local. Find does the same thing inside its name-match branch. The local adds nothing: it is never inspected, modified or disposed. So I want each method to return the CreateEntryWrapper call directly. The address-list counterpart has the identical pattern around new AddressList, so I clean that up the same way to keep the two consistent.

This is purely cosmetic. Evaluation order, the HrCheck before the wrapper is created, and the handle that gets wrapped all stay exactly as they are. Nothing about handle release changes either. I leave the comment about non-matching handles in the address-list code untouched. No new test is needed. Existing tests for lookup by index and by name should still pass, and they should still return a wrapper for a match.